When a cop dies and later comes back out of the pool to chase the player, it does not really run after them. It is likely still moving at whatever slow speed it had before it was killed, so it never closes the distance. A recycled pursuit cop should behave like a fresh one and actually gain on the player. Otherwise, raising the wanted level after killing a cop produces a chaser that poses no threat.

In CopNPC, StartRunToTarget puts the cop into PolicemanState.RunToTarget, resets moveType to Idle, passes MoveSpeed to SetAnimatorState and calls AI.Move(). It never sets MoveSpeed itself, so the cop runs at whatever speed was left over. A newly created pursuit cop probably gets a suitable speed elsewhere. A cop that was walking a lane, died, went into the pool and is reused for pursuit likely keeps its old walking speed or one zeroed when it died. My fix is to assign runSpeed to MoveSpeed inside StartRunToTarget, before the animator call, so the animation and the movement both use the run speed. Doing it at the point where the run starts covers every way of entering that state. The alternative is resetting speed in the pool-return path, but that would only patch one route. I still need to check whether anything resets MoveSpeed on death or on returning from the pool and would fight with this.

For tests, the existing check that the pursuit cop gets more than 2 m closer to the player within 3 s moves into a shared helper, ChaserCloses. A new test builds a patrolling cop on a walk lane and kills it with TakeDamage(1000). It then waits so the cop gets pooled, sets police.Stars to 2, waits for the pursuit cop to spawn and runs ChaserCloses. The test pins down that the recycled cop really closes the gap.